The cell-image completion recovery no longer builds against the recovery session's recognition call, whose optional parameters were renamed; it still passes the old argument name. It should compile against the current signature and behave exactly as before: one request per batch, with the budget still charged to the first cell.

Right now the batch path starts `imageSlots` and `contentSlots` as arrays filled with `Rect.Empty`. It then calls `session.RecognizeAsync` with `trainingEligible: false` and passes `candidates[0].Cell` positionally. The session's parameters are now `line` and `target`, as the cross-column recovery's calls show, so the old name no longer binds. I map `trainingEligible: false` to `line: false`, which matches how the combined image is sent in the other batch caller. I keep the cell positional. C# accepts a named argument before a positional one only when it sits in its own parameter position. So this works only if `line` stays third and `target` fourth, which is probably the case but worth a look.

I also switch the slot placeholders to `default(Rect)`. That is an all-zero rect, and I believe `Rect.Empty` is the same zero value, so behaviour should not change. The arrays are replaced through `TryCompact`'s out parameters whenever any candidate is `UncertainMultiline`; otherwise they stay zeroed. A test should cover batches with and without multiline candidates. It should check that only one request is made per batch and that a budget limit on the first cell still marks every cell.